Viewing another member's record is gated on a friendship lookup, but the check is inverted. Members who are confirmed friends get "You are not authorize to View!", while members with any other relationship status get through. Friends should be allowed to view the record and everyone else refused.

The lookup queries the friend table for a row going from x.UpdatedBy to o.CreatedBy where RequestOn and AcceptedOn are both set and QFilter=0. The first column of that row holds the relationship status. The guard throws when the result is null, when it has no rows, or when that status equals nameof(Friend). That last condition is the inverted part. A confirmed "Friend" status is exactly the case that should pass, so friends are refused and other statuses are accepted. I'm flipping that comparison to not-equal. The null and empty cases still throw, and a row whose status isn't "Friend" now throws too.

The status is compared as a string against nameof(Friend), so the stored value probably has to match the type name exactly, with the same casing. I'm leaving that contract alone. A test should cover three cases. A friend row returns o, a row with a different status throws the same message, and no matching row throws.